The tests that exercise the "Vis XML" path (J16) cannot check that the XML window actually starts. The window is launched as a separate SAPro.exe with a command line that the main window builds. Today only one test file can compose the XML window's container, and it does so with fixed arguments of its own. No test takes the command line the main window produces, splits it the way Windows would and opens the XML window from it. We want that end-to-end check, so that a broken command line shows up in the tests rather than on a user's machine.

In this test file, XmlWindow() builds the XML window's container inline. It creates a TestSaProApp and wraps a BaseContainerBuilder in a CommonContainerBuilder, using hard-coded arguments: -production false, -logpath from _run.LogPath, -testrequest true and the server's client certificate thumbprint. It then registers the same services that ContainerBuilder.RegisterContainersForXmlWindow registers, apart from the window itself and IWinMessages, and resolves IMainXmlPresenter. That works for these tests. The problem is that the composition is private here, so the new window-start test can't reuse it with arguments taken from XmlViewCommand.BuildCommandLineArgs.

Copying the registration list into the other test class would give two copies to keep in line with RegisterContainersForXmlWindow, and they would drift. I'll move it instead to a public static TestContainer.XmlWindow(TestSaProApp app, string[] args), next to the existing Compose helpers. The app and the args become parameters, so each caller supplies its own command line. Here, XmlWindow() turns into a one-line call that passes a new TestSaProApp and the same four argument pairs as before, so these tests keep their behaviour. CommonContainerBuilder was the only thing that needed the Dk.Zentevia.Tax.Common import, so that using moves with it. The other usings are probably still needed for LogFiles and IndberetterPersisterDecorator.

The shared helper sets app.Container before it registers anything, exactly as the inline version did. That ordering has to stay, because the app may be asked for its container while services resolve. The new test splits the command line using Windows quoting rules, since paths such as the log path can contain spaces or trailing backslashes. It checks that the base container verifies, that testrequest comes through as true, and that the validator accepts the arguments. Finally it checks that the presenter is not closed and has an empty Status. I still need to confirm that the existing tests here pass unchanged after the move.